Every test that plays inside a level has to glue its own commands onto the level-start commands. Today that means either writing Concat(...).ToArray() with System.Linq, as OnlineTests and TruckTests do, or keeping a private helper like SessionTests' InLevel. The same small bit of plumbing is copied across test classes and makes each test line noisier. I want to write "start level n, then these commands" directly through the shared test harness, the same way in every test class, and drop the per-file helpers and the Linq imports that exist only for this.

Right now Play.Level(n) returns only the four commands that open the game scene and start level n: click Play, wait 1, send GManager LevelClicked n, and wait 0.1. Each caller then appends its own steps. SessionTests does this through a private static InLevel(int n, params string[] commands), which concatenates Play.Level(n) with the commands. OnlineTests inlines Play.Level(1).Concat(new[] { ... }).ToArray(). TruckTests' Driving helper chains two Concat calls. Every one of these files imports System.Linq only for that concatenation.

Nothing is broken. The problem is that the same idea, "the level prefix plus these commands", is written out three ways across the suite. The natural owner of that idea is Play.Level itself. So I will give it a params string[] parameter holding the following commands and do the Concat and ToArray inside Play. Play then needs the System.Linq import, and the test files can drop theirs.

I could instead promote InLevel into Play as a second method next to Level. That would leave two names for nearly the same thing. With params, a bare Play.Level(n) call with no extra commands still compiles and returns just the prefix, so any caller that only wants to enter a level keeps working unchanged. Folding everything into Level gives one entry point.

In SessionTests, InLevel disappears and every call becomes Play.Level with the same arguments, including the RunIn call in KeysCompleteAndFailTheRunningLevelAndEraseProgress. The System.Linq using goes too, because nothing else in this file's visible parts needs it. I should check the unshown middle of the file for any other Linq use before removing the import. OnlineTests takes the commands as plain arguments and loses its Linq import. TruckTests' Driving still builds an array with Concat, so it keeps whatever Linq import it already has. It can pass that array straight into the params slot, because C# accepts an existing string[] for a params parameter.

There is one edge case with params: passing a single null array would produce a null "then", and Concat would throw. No caller does this, so I will not guard against it. The order of commands must stay exactly prefix first, then the caller's commands, because the tests depend on the level having started before they wait or click.

No new test is needed. The existing session, online and truck tests already exercise the combined sequence. If they keep passing with the same assertions, the command lists they send are unchanged. One quick thing worth checking is that every former InLevel call site now calls Play.Level with identical arguments. That is mechanical, and the compiler catches any InLevel reference left behind.